The watermark firm check in the print routine repeats the same "at least three lines" guard and the same third-line lookup in every branch. That makes it noisy to read and easy to get wrong when another firm is added. I want it tidied so the guard lives in one place, with the resulting watermark choice unchanged.

Right now each of the three branches that set IsFirmA, IsFirmB or IsFirmC checks fileAr.Count > 2 again and indexes fileAr[2] again before calling Contains with the firm name. The comment above already says the third line holds the firm name and that a text with fewer than three lines gets no watermark. So I can read that line once into a local, falling back to an empty string when the count is two or less. Each branch then only has to test Contains on that local.

An empty string contains none of the firm names, so a short text still sets no flag, the same as before. The branch order and the else-if chain stay the same, so the first match still wins. A test should confirm that a text with fewer than three lines sets no flag. It should also confirm that each firm name on the third line sets exactly its own flag.